The Netfiling submission handler that checks CRA My Account availability can bring the application down. When the machine is offline, the site cannot be reached, the site answers with an error status, or the page comes back in an unexpected shape, the failure escapes the handler and is not caught anywhere. A failed availability check should not interrupt the user. The handler should quietly fall back to the default "Would you like to go to your client's CRA My Account ?" message and carry on in every one of these cases.

Right now the method creates an HttpClient, awaits GetAsync on the My Account address, and calls EnsureSuccessStatusCode. It then reads the body and looks for the State_of_Service_Availability marker. If the S=1 form is absent, it replaces msg with the text from the marker up to the next double quote. Nothing here is guarded. GetAsync throws on DNS or connection failures and timeouts. EnsureSuccessStatusCode throws on any non-success status, which also makes the IsSuccessStatusCode check after it always true. ReadAsStringAsync can fail partway through. Because the method is async void, an exception thrown after the first await has no caller to catch it. It is raised on the pool thread and probably terminates the process.

There is also a failure that comes from parsing rather than the network. Once the marker regex matches, idxFrom cannot be -1. But if no double quote follows the marker, idxNext is -1, and Substring gets a negative length and throws ArgumentOutOfRangeException. So catching only HttpRequestException or TaskCanceledException would not be enough. I could drop EnsureSuccessStatusCode and branch on the status, and add a bounds check before Substring. That still leaves the network exceptions, so something has to wrap the whole sequence anyway. I'll put the client creation, the fetch, the read and the parsing inside one try. The catch will take any Exception and do nothing, so msg keeps its default value. I'll leave the existing matching logic and its behaviour as it is, because the goal is containment, not changing what the check reports. I'll write a short comment saying why nothing may escape here.

The edge cases to keep in mind are these. If the failure happens before the body is read, msg stays at its default. The same holds for a failure in Substring, because the assignment never runs. caption and the client variable stay declared outside the try, so their scope does not change.

A test should pin down that the method finishes without throwing, and leaves the default message, in four cases: an unreachable host, a non-success status, a body whose marker has no closing quote, and a body with the S=1 marker. It should also confirm that an S=2 body still yields the marker text. The address is hard-coded and the client is created inline, so these cases probably need a manual check or a seam for the client first.